Guestbook messages on the member's message list page are written into the page exactly as stored. A message containing characters like &, < or > does not show as typed and can break the surrounding markup. These messages should display literally, the same way reviews should.

The list loop reads each row's "mess" column, turns it into a string and puts it straight into the "mess" div, next to the date and the delete link. A note such as "Tom & Jerry <Team>" therefore reaches the browser as raw markup. The angle-bracket part becomes a tag and the ampersand stays unescaped. I will pass the text through Server.HtmlEncode when building reviewContent, so the value is encoded once, in the place it is read. The review list and the reply form have the same problem, and they get the same treatment.

The reviewId goes into the delete URL, and it comes from the id column, so I leave it as it is. The date also stays unchanged. The test should insert a message containing both & and <...>, then check that the page contains "Tom &amp; Jerry &lt;Team&gt;". It should also confirm that the delete link still appears and still works.